The four treatment check boxes on the main form (thinning, pruning, pile burning and broadcast burning) each repeat the same loop that enables or disables their group box's inputs. That duplication makes it easy for the groups to drift apart when one is edited. I want one shared piece of enable logic that all four groups use, with no visible change in behaviour.

Right now On_ckThinCheckChanged, _ckPrune_CheckedChanged, _ckPile_CheckedChange and _ckBroadBurn_CheckedChanged each walk their group box's Controls and set every child's Enabled to match the check box, skipping the check box itself so it stays clickable. The four copies differ only in which group box and which check box they use. I'm pulling that into a single private helper that takes a GroupBox and a CheckBox and runs the same loop. Each handler then becomes a one-line call. I'll put a short comment header on the helper in the same style as the file's other procedures.

I'm keeping the four separate handlers instead of merging them into one handler that works out the group from the sender. They are probably wired up by name in the designer code, so renaming or merging them would mean editing that wiring too, and that is more churn than this cleanup needs.

Behaviour has to stay exactly the same. The check box must be left out of the loop, and only direct children of the group box are affected, as today. A quick check should confirm that, for each of the four groups, unchecking disables every sibling control and leaves the check box enabled, and checking re-enables them.